The report window has print, print preview, page setup and export-to-PDF/Excel abilities, but nothing in the main window's menus reaches them. When a report is the active child window, the File menu looks the same as it does for any other window. Users have to find these actions some other way, or they never learn that the actions exist. When a report is in front, the main window's File menu should list Print, Print Preview, Page Setup, Export as PDF and Export as Excel near the top, followed by a separator. These entries should disappear when the report is no longer active.

The report form is a borderless child window. It has no control box, no minimize box and no menu strip of its own. It holds a split container with the parameter panels and the report view, and its handlers cover report selection and the Report button. The form already has the ShowPrintDialog, ShowPrintPreviewDialog, ShowPageSetupDialog, ExportAsPdf and ExportAsExcel methods to call. Because the form has no menu of its own, none of these are reachable from the main window's menu bar.

WinForms can merge a child's MainMenuStrip into the parent's menu strip while the child is active. I want the report's commands in the File menu the user already knows, not in a separate menu. So I give the form a hidden MenuStrip and set it as MainMenuStrip. The strip has a single top-level "&File" item with MergeAction.MatchOnly. MatchOnly matches the parent's File menu by text and adds no new top-level entry. The five items and a separator use MergeAction.Insert with MergeIndex 0 through 5, so they land at the top of the parent's File dropdown in order, ahead of the parent's own entries. The strip stays hidden so the borderless form shows no second menu bar if merging doesn't happen.

Other approaches were possible. I could add the items to the main window directly and route clicks to whichever report is active. That would tie the main form to ReportForm and would need manual enable/disable logic. A toolbar or context menu inside the report would add UI to a form that is meant to stay plain. Merging keeps the commands with the form that owns them and lets the framework add and remove them on activation. Each click handler is a one-line call into the existing method, so behavior stays identical to any other caller.

The main edge case is how the match works. MatchOnly matches on Text, so this only works if the parent's File item is also "&File", ampersand included. I still need to check that in the main form. If it differs, the items would either fail to appear or show up as a stray top-level menu. Merging also needs this form to be an MDI child of that parent, which is probably true given the borderless layout, but I should confirm. The insertion indexes assume nothing else inserts at the top of File; any other child that merges into File could interleave entries. The mnemonics &P, &v, &u, &D and &E must not clash with letters the parent's File menu already uses. Print Preview deliberately uses "v" to avoid the clash with Print's "P".

Nothing else needs to change. The new fields are declared and constructed alongside the other components before the BeginInit calls, and the strip is added to the form's Controls. The export and print methods already exist.

A test should activate a report child in the main window and check that the File dropdown begins with the five report entries and then the separator, in that order. It should also check that no extra top-level File menu appears. Activating a different child or closing the report should remove those entries again. Clicking each entry should call the matching existing method, for example by confirming the print or page-setup dialog opens. This can be done through a UI test or by invoking PerformClick on the merged items.